Across the CRM wizard code, reading a field's design-time text is cluttered with explicit casts of a SolriVo to SolriVoPart, and in the wizard pages the Event object is cast to itself before use. These casts make simple checks hard to read and keep the code tied to the assumption that SolriVo derives from SolriVoPart. The behavior should stay the same, with the code easier to read and maintain.

In this control, the code reads `DesignTimeValue` from a `SolriVo` in three places: the picklist id parse on column 10, the multiline check on column 3, and `SetSuppliedValue`. Each time it first casts the `SolriVo` to `SolriVoPart`. The comment in one of the other controls says the cast "relies on SolriVo deriving from SolriVoPart". That means the member is probably reachable directly on `SolriVo` through inheritance, and the cast adds nothing. I will drop the casts and call `DesignTimeValue` on the `SolriVo`. I need to check that `SolriVo` does not hide `DesignTimeValue` with a `new` member, because then the cast would pick a different implementation and removing it would change behavior. I will do the same in the ControlContent validators and selectors. In the wizard pages, the `((Event)Event)` casts go away too, which assumes the `Event` property is already typed as `Event`.

Edge cases stay as they are. `lvItem[10] as SolriVo` can still yield null, and so could the old cast, so the null behavior is unchanged. A non-numeric picklist text still fails `int.TryParse`. Tests should show that numeric picklist text loads its labels, that multiline values containing "\r\n" are still reformatted, and that a blank value still fails validation.